Cashiers and managers cannot rearrange the tiles on the POS keypad from the till, and the keypad has no wording for it. We want an "Arrange tiles" option in both Russian and English. It needs messages for three cases: the keypad is not in tile view, the till is offline and the order will be saved later, and saving the order fails. This lets staff put frequently used items where they want them.

PosKeypadTexts is a sealed record that holds every user-facing string for the keypad as init-only properties defaulting to an empty string. It has a Russian instance and an English instance, each with a private Actions dictionary for action names. Right now it covers import errors, missing manager rights and unavailable actions. It has nothing for arranging tiles. Because the other files that build the arrange feature are not touched here, I am probably only adding the strings now, and the behaviour will use them later. I will follow the existing pattern of one property per message with an empty default. Putting these into the Actions dictionary would be wrong, because they are labels and status messages, not action names.

I need four texts. One is the command label. One explains that only tiles can be arranged and names the Tiles view the user must switch to. One says that when the till is offline the order is kept and saved once the connection returns. One reports a failed save. Both the Russian and the English instance must fill in all four, because an empty default would show a blank label without any warning. A test should check that both locales give non-empty values for each new property. If there is already a test that checks all properties, it should pick these up automatically.